The PlayerAnimationManager has misleading names. The coroutine that toggles the animator's root motion is spelled "Room" instead of "Root", and the AudioListener in BackClicked sits in a variable called "back". Both should read correctly so the code is easier to follow, with no change in behaviour.

The coroutine `SetRoomMotionDelay` waits for `WaitForEndOfFrame`, sets `animator.applyRootMotion` to the given state, then clears `currentRootMotionCoroutine`. "Room" is clearly a typo for "Root", given the field it pairs with and the property it sets. I'll rename it `SetRootMotionDelay` and update the `StartCoroutine` call that follows the `StopCoroutine` guard. It is started by method reference, not by a string name, so the compiler will catch any caller I miss. Still, I should search the project for the old name, including any string-based `StartCoroutine` or `StopCoroutine` calls.

In `BackClicked`, the local holding `GetComponent<AudioListener>()` is named `back`, which reads like a UI element. I'll call it `audioListener`. The null check, the disabling, and the `GARRANEXDebug.LogError` fallback stay exactly as they are. Neither edit changes behaviour, so a build and a quick manual check of root-motion toggling and the back action are enough.